Two mod data bugs. First, the extreme-efficiency graphene item (7999) does not share its recipe's grid slot 2503 in the replicator. Second, recipe 89 is tagged with tech 1603 as its prerequisite, even though tech 1602 is the one that unlocks it. Both should be fixed and covered by regression tests.

In the graphene setup, superGrapheneItem.GridIndex is copied from superGrapheneRecipe.GridIndex before the recipe is set to 2503. The item therefore takes whatever value the recipe had before, not 2503. The fix is to swap the two statements so the copy happens after the assignment. I prefer that to hardcoding 2503 on the item a second time, because the item then keeps following the recipe's value. Separately, the tech wiring sets LDB.recipes.Select(89).preTech to tech 1603. The recipe next to it, 88, points at 1602, and recipe 89 is probably unlocked by 1602, so 89 should point there as well.

In the tests, I want to check that item 7999 and recipe 313 both report GridIndex 2503. I also want to check that recipe 89 is in tech 1602's unlockRecipeArray and that its preTech is the same object as tech 1602. Checking both directions of the link catches a mismatch that a single-direction check would miss.